The Android text control in PrivaRel.Droid.Controls does not compile against the current resources. Its custom-attribute handling points at styleable ids that no longer exist under those names, and it imports namespaces that are not available or needed. The control should build again and keep reading its fontfamily, spanRegex and formatString XML attributes as before.

In initCustomAttr the control compares each attribute index against Resource.Styleable.XTextView_thefontfamily, XTextView_spanregex and XTextView_formatstring. The generated Resource class probably names these fields after the declare-styleable attributes, fontfamily, spanRegex and formatString, so the old names no longer resolve and the build fails. The file also imports Cynovio.MvvmCross.Droid.Views.Style and PrivaRel.Core.Helpers, which it probably does not use. That matters now that the Cynovio library projects get their own Resource classes, whose ids the app fills in at start through UpdateIdValues.

I will switch the three comparisons to the names the generated class uses and drop the two imports. I will not rename the XML attributes to match the old code, because layouts likely already use the current names. The branch bodies stay as they are: spanRegex still accepts only a string resource reference and stays null for a literal regex, and formatString still accepts either a resource or a literal. I should still search the layouts and attrs.xml for any remaining thefontfamily, spanregex or formatstring spellings. A test should inflate the control from XML that sets all three attributes and check that fontfamily, spanRegex and the format string are applied.